Logs sometimes record the received exchange as a spelled-out name in the QTH field, for example "Connecticut" or "santa clara valley", and do not fill the section or state field. For ARRL Sweepstakes the ARRL section and for NA QSO Party the state should be filled from that name, matched without regard to case, and the QTH cleared. Unknown names such as "Atlantis" must stay in the QTH untouched. Scoring and export depend on those fields.

When QSO.normalize runs for ARRL_SS or NA_QP, a Qth holding a full name like "Connecticut" probably is not turned into a code, so ArrlSection or State stays empty. In the export the full name then sits in the QTH and the exchange field is missing. I want a lookup from spelled-out names to codes: to the ARRL section for Sweepstakes and to the state for NA QSO Party. It must ignore case, because "santa clara valley" has to become SCV. I will only move the value out of Qth when the lookup finds a match, so free text like "Atlantis" or "Nowhere" is kept.

The test is a theory over both contests. It sets a log with callsign N0CALL and a QSO with SerialNumberReceived 5. For SS it checks ArrlSection, and for NA_QP it checks State?.ToString(). It checks that a matched Qth ends up null and an unmatched one is left as it was. I still need to look at how State is typed and parsed before I write the NA_QP branch.